When the result list renders a row that has no value, or whose state is empty, building the state label throws and the grid fails to render. Such rows should render without error and show the bare BaseState resource prefix rather than a state-specific key.

The state column span for each row in grdResultList gets its resource key by appending item.Value.State.Value.ToString() to the "CommonLibrary.Common.BaseState." prefix. The existing comment already admits the problem: this is evaluated before the HasValue checks below it. So for a row where item has no value, or where State has no value, reading .Value throws and the whole grid fails to render. The null checks on the statement after it come too late to help.

I'll guard the key expression inline. It uses the state string only when item.HasValue and item.Value.State.HasValue are both true, and falls back to string.Empty otherwise. The result is the bare prefix as the key. Moving the span creation inside a later check would change which elements exist per row and might break ParentElement and Id wiring, so a conditional in place is less invasive. ValueNode is a lambda and is probably evaluated lazily, but that still needs a look. A test should render a row with a null item and one with a null State and assert no exception and the prefix-only key.